When the app runs under Mono, any setting that still holds its default value is written to the user config as an empty value. On the next start those settings come back blank instead of holding their defaults. Settings must persist correctly under Mono, as they do on .NET.

At startup the code checks `settings.UpgradeRequired`. If it is set, the code calls `Upgrade()`, clears the flag and saves, and only inside that branch. Then it reads `LastReadOnly` into `checkBoxReadOnly`. The fault is in how Mono writes values: a property never explicitly assigned still holds its default, and Mono serializes it as empty. That blank value then overrides the default on the next load. Nothing in this form's code can change Mono's serializer, so I have to make every property look explicitly set before anything is saved.

I plan to loop over `settings.Properties`. For each one I read its current value through the indexer and assign it to `PropertyValues[name].PropertyValue`. Going through the indexer first makes sure the `PropertyValues` entry is loaded, so the lookup does not return null. After the loop I save once, outside the upgrade branch, so the corrected values are written on every start and not only after an upgrade.

A test should start under Mono with fresh settings, exit, restart, and confirm that the defaults such as `LastReadOnly` survive rather than coming back empty.